Every field definition in the MYOB AccountRight bill upload action passes a bare 255 as its maximum length, and the same literal is repeated across the other upload actions. Nothing says what the number means or that all of these values are meant to match. That makes the definitions hard to audit and easy to let drift if one copy is edited. The maximum length should come from a single shared, named value that every upload action uses. The effective limit, the field names and their order, and the required/ignored settings must all stay exactly as they are today.

This method builds the upload field set for bills. Every `AddField` call on the header set, the line item template set and the payment set passes a minimum of 0 and a maximum of 255 as plain integer literals. The header set covers Supplier, Category, the invoice fields, the purchase order fields, the totals, tax inclusive, comments, memo, freight and currency. The line item template and payment sets follow the same pattern. The literal is the same everywhere, including on fields declared with `DateTypes`, `CurrencyTypes` and `DecimalTypes`, not only string fields.

The issue is not the value. It is repetition without a name. A reader cannot tell whether 255 is a deliberate shared limit or a value that happens to be the same in each place. The other bill, service and receipt actions repeat it too, so changing or checking the limit means combing through many files. I want one named value that every definition refers to, so the intent is written down once.

I could declare a private constant in this class, but that only moves the duplication, because each action class would need its own copy. Putting `STRING_MAX_LENGTH_255` on `UploadFieldTypes`, next to `StringTypes`, `DateTypes` and the other type groups these calls already use, gives one shared definition that all the connectors can use. The name keeps the number visible on purpose. Anyone reading a field definition still sees that the limit is 255 without jumping to the declaration. A value-neutral name would hide it, and here the point is to pin the limit down, not to invite someone to change it.

Behaviour must not change. The constant has to be exactly 255 and of a type that fits the existing maximum-length parameter, so the compiler resolves every call the same way. The name says "string", but the limit is applied to date, currency and decimal fields as well. I am keeping those fields on the same value rather than giving them something new, because whether a length cap even matters for non-string types is unclear, and this is not the time to find out. The other arguments stay exactly as they are: the default "Y" on Is Tax Inclusive, the `ValueRequiredTypes` choices and the trailing lookup flags. The comments about Purchase Order, Convert Purchase Order To Bill and the payment fields also stay as written.

The same replacement belongs in the sibling actions. That includes the other client bill action, which uses `NotApplicable` and omits some arguments, the service-side bill action with `EXACT`/`OPTIONAL`, and the receipt action, which uses `HeaderFieldNames` and `UploadFieldTypes.String`. In each one, only the 255 changes, and the overloads with fewer arguments stay as they are. I still need to confirm that the constant is declared on `UploadFieldTypes` and then search the connectors for any leftover 255 in `AddField` calls, so the cleanup is complete rather than partial.

A test should build this field set and assert that every field in the header, line item template and payment sets reports a minimum of 0 and a maximum of 255. It should also check that the field names, their order, the default values and the required settings match what they were before. A simple check that the shared constant equals 255 would catch anyone quietly changing it later.